The test harness always launches the dispatcher with PATH=., even when it runs in the test folder itself. The README describes PATH=. as optional, yet no test ever starts the dispatcher without it, so that default path goes unexercised. Runs in the test folder should omit PATH=, while runs from a copied folder should still pass it.

Right now the Dispatcher class always builds the mono command line as "Plex.ObRun.dll PATH=. " plus the port and the secure flag, whatever Dir is. When settings differ or the functions are missing, Dir is a copy of the test folder with its own rewritten Plex.ObRun.dll.config. Otherwise Dir is Folder. Because PATH=. is passed every time, the case where the dispatcher falls back to its default path is never started by any test, though the README says that argument can be left out.

I'll make the PATH=. argument depend on whether Dir != Folder. The working directory is still set to Dir, so the copied-folder runs behave exactly as before. Runs in the test folder itself drop the argument. I'm keying this off the Dir/Folder comparison that already exists instead of adding a constructor parameter, so callers don't need to change. I also need to update the class summary so it says the argument is optional and when it is passed. A test should pin down that a dispatcher started in the test folder without PATH= still finds its functions and answers on the port. That only works if the default path probably resolves to the working directory or the assembly folder, and I still need to confirm which one.